The countdown in the entrance screen is guarded by a private boolean named only `flag`. The name says nothing about what it controls, so anyone reading `Update` or the expiry handling has to trace every assignment to learn that it means "a countdown is running." The field should get a descriptive name. Behaviour must not change at all.

Right now `flag` is set to true in the response handler when `StartCountdown` or `OverCountdown` is positive. `Update` checks it to decide whether to call `UpdateTime`. When `m_n32Time` drops below zero it is cleared before the re-fetch of `peakwar.php?do=GetActInfo`, and the existing comment says that is what limits it to one request per expiry. So it is a "countdown active" switch. I'll rename it `m_bCounting` so it matches the prefix style already used for `m_fSTime`, `m_n32Total` and `m_n32Time`. The alternative the code suggests is inferring the state from `m_n32Time > 0`. That would change behaviour, because the value is clamped to 0 at expiry and the separate boolean is what stops repeated requests. A rename keeps the semantics exactly.

It is a private field, so the rename covers the declaration, both assignments in the countdown branches, the check in `Update`, and the clear in `UpdateTime`. The comment there still says "The flag is cleared". It still reads sensibly, but I could reword it to name the new field. Nothing outside the class should reference a private member, though a reflection or serialization lookup by name would be worth a quick search. I'm doing the same kind of cleanup in `KingRankInterface`, where the field holding `RankUsers` is misleadingly called a server list. A test should confirm the countdown still starts for either key, stops once at expiry, and sends exactly one re-fetch.